The product reader keeps its own copy of the warehouse-order type instead of using the one in the shared calbetro.Context data context. The two copies can drift apart. The reader should work directly on the context's warehouse-order rows, including the flag that subtracts a warehouse's stock instead of adding it.

Today this file declares its own partial class magazyny_kolejnosc in the reader's namespace, with mag_MagazynId, mag_NazwaMagazynu and mag_Substract. The Magazyny list holds that local type. The context already has a magazyny_kolejnosc, probably LINQ-to-SQL generated, so rows from the database have to be copied into a look-alike. The subtract flag also lives in the wrong place. I'm deleting the local class and typing Magazyny as calbetro.Context.magazyny_kolejnosc. I use the fully qualified name so it can't resolve to anything local.

In the context namespace, a partial file adds mag_Substract with a [Column] attribute, so it maps to the table. That assumes the database table has a mag_Substract column, which needs checking. I still have to confirm that the context type exposes mag_MagazynId and mag_NazwaMagazynu under those names. I also need to fix any code that builds or fills Magazyny with the old type. A test should load warehouses from the context and check that a warehouse marked for subtraction lowers the summed stock.